The quest flow test in QuestsTests only covers the mayor's talk when no other NPC has spoken first. In the game, a time-order NPC can talk and have its dialog accepted before the mayor is tapped. Stale dialog state from that first talk, such as the speaker's name, could then show up in the mayor's conversation, and nothing would catch it. The test should run a full time-order talk first, accepting the order and closing the supply screen. It should then confirm that the mayor's dialog shows his own name before the jam is handed over.

Today the test opens the quest column, waits for the mayor's slot "Slots/301", and goes straight to TapMayor. From there it hands over the jam, sees the reward, and checks that the mayor leaves. The dialog widget is only ever exercised in a single conversation. A leftover from an earlier talk, like the speaker label or the active view, could leak into the next one without any assertion failing. I want to reproduce that order: another NPC's talk goes through the shared "Dialog Widget", and then the mayor's talk follows.

The time order is the natural NPC to use here, since the town already has one. First I wait for Quests.TimeOrderData to be non-null. The time order slot probably only enters the column when the column is next shown, so I open and close the achievements widget to force a fresh show. I open it with JobTap.Hud("OnClickAchieve") and close it through "Child/Close". After that I wait for "Slots/" + QuestWidget.TimeOrderSlot, tap its Icon, and pick ActionButtonID.TimeTalk from the TargetActionWidget. Then I wait for UIState.Dialog.

The dialog may need several touches before "Child/Views/TimeOrder/Accept" becomes active. So the wait loop taps "Touch" only while the Accept button is still inactive, which avoids tapping past it. I accept the order, wait for the TimeOrder Supply Widget to expand, close it, and wait for UIState.Normal so the mayor tap isn't swallowed by a lingering state. Driving everything through taps and opens, rather than setting state directly, keeps the test honest about the real UI path.

The new assertion comes after TapMayor and QuestButton. It compares "Child/Speaker/Name" in the dialog widget against Mayor.identity.GetUIName(), which is exactly the field the time-order talk would have left stale. The existing "Hand over" label check and the rest of the reward and departure flow stay unchanged. I'll rewrite the comment so it explains that the mayor's talk now comes after another NPC's talk.